Two things break in the main window. After a licence is entered and the database moves to its encrypted form, logging in fails, because the app keeps using a connection that can no longer read the file. Also, selecting a patient in the search screen does nothing. Both should work without restarting the app.

Today `MainWindow` builds `_context`, `_authentificationService` and `_licenceService` once and marks them readonly. When `LicenceEnregistree` fires, it calls `MigrerVersBaseChiffree()` and then `AfficherConnexion()`. The login screen still uses the old keyless context. Once the file is encrypted, that context can't read it, so authentication breaks right after a successful licence.

I'll have `MigrerVersBaseChiffree` return the new encrypted context, or null when migration fails. On success I swap `_context` and build a fresh `AuthentificationService` and `LicenceService` on it. That means dropping readonly on the three fields. On failure I keep the current context, since the file is probably still readable. I'd rather replace the services than patch their context from outside: they take the context only in their constructors, and `ResetPasswordWindow` also takes both services. Whether the old context needs disposing, and whether other holders of `_context` need updating, still needs a look. A test should show that login works straight after licence registration. Separately, the search view is created without anyone handling `PatientSelectionne`, so I subscribe `AfficherEditionPatient` to it. A test should check that picking a result opens the edit view.